When the TPV invoices the delivery note it has just generated, the sales invoice is built by a conversion method specific to delivery-note-to-invoice on the delivery note's document model. The wanted outcome is that the invoice comes from the shared document conversion used for other document types. The rest of the invoice steps should stay unchanged.

Right now the TPV builds a FacturasVentaModel, fills factura.docModel.doc from albaranesVentaModel.docModel.ConvertNewAlbVentaToNewFacVenta(), and then calls RefrescaPesosLineasYTotal, ActualizaVencimientos and sets OpcionesGuardado with NoValidarFitos. The conversion lives as a special-purpose method on the delivery note's model. I want the general converter instead: ConversorDocumentos.Convertir takes the albarán document and the target TipoDoc.Facturas_venta. One path then decides the series, the person, the lines and the amounts. That path probably already serves the tiquet-to-invoice flow in FacturasVentaModel.

The recalculation of weights and totals, the due dates and the save options do not change. What needs checking is whether the converter returns null or leaves the series empty when no invoice series is configured. REST_ValidaLocal catches those cases and reports them as errors. A test should generate an albarán from the TPV and check the converted invoice's client, series, lines and totals. It should also check that validation reports a missing series clearly.